On Windows, Chinese users are not recognised as Chinese: isCN() returns false even on a Chinese system. Windows reports culture names with a script subtag, such as zh-Hans-CN or zh-Hant-TW, and these never match the plain names checked. Simplified and Traditional Chinese locales for mainland China, Singapore, Taiwan and Hong Kong should all count as Chinese, so Chinese-specific behaviour actually applies.

isCN() takes the name from Language.GetCurrentCultureInfo() and compares it exactly against zh-CN, zh-SG, zh-TW and zh-HK. Windows returns names with a script subtag in the middle, like zh-Hans-CN, so none of the comparisons succeed and the method returns false for every Chinese user. I strip "-Hans" and "-Hant" from the name before comparing. That keeps the existing four-region check intact and accepts both the plain and the scripted forms. Checking StartsWith("zh") would be broader, but it would also pull in zh-MO and bare zh, which the current list leaves out on purpose or by omission, and I don't want to widen the behaviour.

Edge cases: zh-Hans-HK or zh-Hant-CN reduce to zh-HK and zh-CN and are accepted, which seems fine. Bare "zh-Hans" reduces to "zh" and stays false, as before. A test should check zh-Hans-CN, zh-Hant-TW, zh-Hant-HK, zh-Hans-SG, the plain forms, en-US and zh-Hans, and assert the expected true or false for each.